The XBRL element validator crashes or hangs on some valid taxonomies. When an element's substitution group names a head element that is absent from the loaded schema's element list, resolving the head's own substitution group fails with an out-of-range error. When domain-member arcs chain through target roles that point back to roles already visited, the target-role walk recurses forever. When arcs in a relationship network form a loop, the directed-cycle check recurses without end. Validation should finish on all of these inputs and report findings, not throw or overflow the stack.

Three separate paths in this validator can fail to finish. In the substitution-group check, both branches resolve a non-standard group by building an `XsdElement` from the group name with ':' replaced by '_' and passing it to `elements.indexOf`. The result goes straight into `elements.get`. If the head element is not in `elements`, for example because it lives in another schema, `indexOf` returns -1 and `get(-1)` throws. That aborts validation when it should just mean "no match".

My fix is to store the index, check it against -1, and read the head's `getSubstitutionGroup()` only when the head exists. Otherwise I keep `substitutionGroup` as it is. The following `Equals` comparisons against `prefix + ":" + itemType`, `"xbrldt:" + itemType` or `itemType` then run on the original value, which is the right outcome for an unresolvable head. I considered wrapping the call in a try/catch, but an explicit index check is clearer and does not hide other faults. I make the same change in both branches.

In the extended-link loop, each link's role is added to `roleList`. Then `getTargetArcs` is called for every domain-member arc that has a non-empty target role. `roleList` is already passed into `getTargetArcs`, so it probably records visited roles. The guard at this call site, though, never consults it. Two links whose target roles point at each other can keep re-entering. The cheapest fix is to also require `!roleList.contains(targetRole)` before descending, so a role already in the list is not walked again. I still need to confirm whether `getTargetArcs` recurses into itself without a similar check. If it does, that path needs the same guard.

`isDirectedCycle` follows the single next arc and recurses with no memory of arcs already followed. A loop that never sets `cycle` through the existing branch therefore overflows the stack. I keep the public signature, because other callers may use it, and have it delegate to a private overload that carries a `bool[]` sized to `arcsList.size()`. Before recursing into arc `i`, if `visited[i]` is already true I return the current `cycle` value. Otherwise I mark it and recurse.

I chose an array indexed by position over a set of `Arcs` objects because the recursion already works from index `i` into `arcsList`. It also avoids depending on how `Arcs` defines equality. Returning `cycle` on a revisit keeps the result consistent with whatever the existing detection had already decided. It does not invent a new verdict. This only stops the infinite descent.

Tests should cover four cases. First, an element whose substitution group names a head absent from `elements`: validation completes and treats the group as unresolved. Second, a head that is present: it still resolves one level, as before. Third, two extended links whose domain-member arcs target each other's roles: processing terminates. Fourth, a looping arc set passed to `isDirectedCycle`: it returns rather than overflowing, while acyclic and already-detected-cycle inputs give the same answers they did before.